GebogenesRohr still registers with the component library under trade names that are no longer in use (plumbing, ventilation). Bent pipes should be registered under the current trade names, drinking water (Trinkwasser) and heating (Heizung), so the factory can find and build the class again. The file also carries a using directive that is no longer needed.

GebogenesRohr derives from PipeSegment and carries two ComponentKind attributes, both for componentKind.GebogenesRohr. The trades in them are componentTrade.plumbing and componentTrade.ventilation. The trade enum now uses German names such as Trinkwasser, Heizung and Abwasser, which is what PipeSegment, Tstück and the other components are being moved to. The old names probably no longer resolve, or they no longer match what the library stores, so the registration breaks. I map plumbing to Trinkwasser and ventilation to Heizung and keep GebogenesRohr as the kind. I add no Abwasser entry, even though PipeSegment has one, so that bent pipes keep exactly two trades as before. The using for AuslegungsModelle.VolumenstromAgg is no longer needed, and other files are dropping it as well, so it goes.

The attribute permits multiple uses, one per trade. A test should scan the attributes on GebogenesRohr and confirm it maps to GebogenesRohr for both Trinkwasser and Heizung. I still need to check that componentKind.GebogenesRohr exists in the current enum.